The image picker control has three problems. When cropping fails in the background, the control stays disabled and the progress indicator keeps spinning, with nothing logged. When the image comes from an absolute URL, the download blocks the calling thread, and a network error is thrown to the caller. A required picker also reports itself invalid even when it holds an image, because validation expects the value to be a byte array. Failures should be logged and the UI restored, remote images should load without blocking, and validation should accept the value type the control actually holds.

Right now the crop work runs in `workTask`, and the only thing done with that task afterwards is `ConfigureAwait(false)`. That call only returns an awaitable that nobody uses, so it observes nothing. The surrounding try/catch only catches exceptions thrown while the task is being set up. A fault inside the task is never seen, so `Enabled` stays false and the progress indicator never goes away. I'll attach a continuation that runs only when the task faults, using `OnlyOnFaulted`. It logs `t.Exception` and, inside `UIManager.Execute`, sets `Enabled` back to true and calls `HideProgressIndicator()`, since both touch the UI.

In the URL branch, `WebClient.DownloadData` runs synchronously on whatever thread sets the parameter, which is probably the UI thread. I'll move the download into `Task.Run` and wrap it in a try/catch that logs errors. The existing marshalling through `UIManager.Execute` and the `ivImage.NotDestroyed` guard stay as they are, which matters more now because the view may be torn down before the download finishes. The method now returns right away, so callers no longer wait for the image to appear.

For validation, the required check tests `Value is byte[]`, but the value appears to be stored as a string. I'll check that `Value` is a string and that `GetImageBytes` on it yields more than 5 bytes. I still need to confirm that `GetImageBytes` never returns null for a malformed string. Tests should cover three things: a faulted crop task re-enables the control and hides the indicator; a URL that can't be reached logs an error instead of throwing; and a required picker holding a valid image string passes validation while an empty one fails.